The method in ColorCardPanel that fills in a colour property card copies currentProperty and currentInfo into local aliases (_property, _info) and then reads everything through those copies. The aliases add nothing and make it less clear which state the panel is showing. I want the method tidied so it reads the fields directly. The card must look and behave exactly as it does now: same name, colour, rents, house and hotel prices, mortgage value and owned-panel handling.

The method first sets playerOwnsSet through GameManager.PlayerOwnsPropertySet. It then assigns currentProperty to _property and currentInfo to _info, and takes _prices from _info.playerLandedPricePayedPerHouse. The rest of the method uses only those locals. The name text, colorImage colour from PropertyManagementUI.PropertyColors, the rent and set-rent text, the house and hotel price text, the rounded mortgage value (basePrice * 0.8), the Hotel_0 entry and the per-house loop all come from them. So does the ownerServerId check that calls EnableOwnedPanel and returns early. The aliases only rename fields. Nothing between the assignments and their uses reassigns currentProperty or currentInfo, so reading the fields directly gives the same values. I will drop _property and _info and read currentInfo and currentProperty in their place.

I am keeping _prices. It is indexed repeatedly (_prices[4], and inside the loop), and a short local there does help. Apart from that the method stays the same: the same keys, the "each" suffix on house and hotel prices, the same rounding, and the same -1 check on ownerServerId. Alongside this, the BootstrapPlayer code drops redundant ToString calls on SteamFriends.GetPersonaName, which is the same kind of tidy-up. There is no new behaviour to test. A check, manual or automated, only needs to confirm that an unowned card and an owned card still show the same texts and colour as before, and that an owned card still shows the owned panel.